The image class carries several duplicate alias members that all return the same converter or the same layout matrix. Callers use them interchangeably, which makes the API confusing and harder to maintain. These aliases should be removed, and every caller should use the canonical converter property and the canonical layout-matrix accessor instead.

Right now `LayoutMatrix()` and `LayoutTransform()` on the image class only forward to `GetLayoutMatrix()`. `ImageConverter`, `DrawingConverter` and `OwnConverter` all return the same `converter` field that `Converter` already exposes. Because the aliases exist, callers have drifted apart: this code calls `currentImage.LayoutMatrix()` when computing the iteration matrix, and the DXF exporters use `LayoutMatrix()`, `LayoutTransform()`, `DrawingConverter` and `OwnConverter`. Each alias is a pure pass-through, so switching to the canonical name changes no behaviour. Here the matrix is still cloned before the scale matrix is multiplied onto it, so the shared layout matrix is not mutated.

I'm dropping the aliases rather than keeping them as thin wrappers. Keeping them would let new code start using them again. Other aliases such as `mConv` and `DsgraphBuilder` still have callers, so I'm leaving those alone for now. Deleting the members makes the compiler flag every remaining caller, and I'll fix each of those. A test that compares exported DXF viewport extents and the block list before and after the rename should show identical output.